When the potion belt is on, it always takes over the food row: the vanilla food slots shrink to nothing and the belt draws there instead. The belt's first mode should leave the row to the eaten foods. In that mode, the vanilla slots and their timers should stay visible.

Today the food slot layout checks only `PotionBelt.On`. When that is true, `scl` is forced to 0.0001f so the vanilla slots vanish. Later, the belt's circles are placed at `_beltAt`, using the shown slots as their reference. The belt now has a `HudMode`, and in `Eaten` mode it should not own the row. The simplest fix is to guard both places with `PotionBelt.Mode != PotionBelt.HudMode.Eaten`. That way the slots keep the configured `FoodSlotScale`, and the belt is not laid over them. I keep the two conditions the same so the row is never hidden without something taking its place. I still need to check where `Mode` is cycled, and whether the belt's own drawing skips `Eaten`.

The food row test used to switch `PotionBeltOn` off and restore it afterwards. It can now set `PotionBelt.Mode = HudMode.Eaten` and still expect two slots with their timers and no third backing. I need to check that some teardown resets the mode so later tests are not affected.